When a sync conflict involves a row that was deleted on one side, the copy saved into the conflict-here or conflict-there collection does not carry the row's real column values. Conflict copies of deleted rows should keep their original data, so users can see and resolve what was deleted.

Each DAL class resolves conflicts the same way. For every conflicting entity it adds a new object to conflictHereCollection or conflictThereCollection. It then copies each column from es.Meta.Columns with GetColumn and calls Save. For an entity marked deleted, GetColumn probably does not return the row's data, because the current values of a deleted row are not meant to be read. The conflict copy then ends up empty or wrong. The deleted side of a conflict is exactly the one users need to inspect, so this matters. The fix is to check es.IsDeleted and, when it is true, read GetOriginalColumnValue instead. Rows that are not deleted keep using GetColumn, which is correct for modified rows where the current value is wanted.

The same copy loop is repeated in every entity's DAL class, on both the here and there paths. I have to change every occurrence the same way, including the loops written in other styles, such as the var-based loop and the one without braces. A test should delete a row on one side, change it on the other, and assert that the saved conflict record holds the pre-delete column values.